Tests that need stage mode or competition mode each rebuild the same launch-and-enter sequence by hand. The contest evaluation test sets up stage mode differently and skips the stage mode button press. All tests should enter these modes the same way, so setup cannot drift between them.

Today PlayTests keeps a private StageMode helper. It clicks the stage mode button on the launcher, sets currentGamemode, isStage and isEval on GameManager.manager, changes to Play at the given stage and waits one frame. The competition tests inline four lines each: Launch, ClickModeButton(false), EnterMode, Frames(1). ContestTests' evaluation test does its own version. It calls Launch without ClickModeButton(true), then sets the flags and changes scene by hand. Because the helper is private, ContestTests cannot reuse it, and that is why the copies drift.

I'll move StageMode into the shared static Play class beside Launch and add a Competition helper there too. Both stay behind the date check, like Launch. ContestTests then calls StageMode(6, true) and still sets team id, key and score on the returned manager before shooting. Setting SetScore after the scene change rather than before is a new ordering. It should still be checked that the test still passes and that the score is still sent.